In the current-account window, opening it without choosing a customer leaves the first listed customer's balance unloaded. The balance-adjust confirmation also says the balance will end up at the negative of the debt the user typed. Both should match the amount shown in "Saldo:".

The constructor attaches the SelectedIndexChanged handler only after LoadClientes has already set index 0, so that first selection does not load anything by itself. The only fallback, "if SelectedIndex == 0 then LoadEstadoCuenta", sits inside the branch for a preselected customer id. A form opened with no customer therefore never loads an account. I could attach the handler before LoadClientes, but the existing comment shows the late attachment is deliberate. So I move the index-0 check out of the branch, where it covers both cases. When a preselected customer sits at a later index, the change event has already loaded it and SelectedIndex is not 0, so nothing loads twice.

In the adjust dialog, nuevoSaldo is -deuda, which is what the service expects. The text "El saldo quedará en" shows that negative number, while the label shows the balance as the debt. The message should show deuda, and the service call should keep nuevoSaldo. The test should check the second dialog seen during btnAjuste for the 2000 text. It should also open a form without a customer and assert its lblSaldo, which probably shows the only customer in the test data.